The Canvas WorkView filter service (127) refers to the filter bar's search module as "Search" and to the compressed model serialization it reads back as "Dynamic". Neither name exists on our enums, so that code cannot name these values. Add them as aliases of the existing members.

Today the module enum has WorkView = 6 and already aliases Unspecified to Unknown. The serialization enum has CompressedJSON and already aliases JsonNewtonsoft to JSON. The filter service calls the search module "Search" and the compressed model "Dynamic", and it reads that model back as a CompressedFilterModel. The WorkView API's filter execution (098) calls the same search module WorkView. So the right fix is an alias, Search = WorkView, not a new number. A new number would break comparisons and switches against the stored values. Likewise, Dynamic = CompressedJSON keeps the value the compressed reader already expects.

Other enums get the same kind of alias for 127's names: operators, attribute types, class types and lookahead search types. The serializers and the cache keys change too. A test should pin that Search equals WorkView and Dynamic equals CompressedJSON numerically. Because they are aliases, ToString on these values may print either name, so nothing should rely on the text.